Several identifiers in the menu-building code of the Antheia character picker are misspelled or don't match the Unicode block they open. The Canadian Syllabics Extended menu field is spelled "Candian". The Arabic Extended-A handler is named as if it showed a "Supp" block. The Greek and Coptic handler is named "CopticGrk". These names make the code harder to search and easy to wire to the wrong block. Rename them so each field and handler matches its menu caption and its UnicodeBlocks value. Menu behaviour should not change.

The class keeps a ToolStripMenuItem field for each Unicode block submenu and builds the menus per script inside a switch. Each item's Click is wired to a small private handler. That handler sets this.charPickerBlock to a UnicodeBlocks value and calls OpenCharPicker. Most names line up: mnuCanadian goes to ShowCanadian, and ShowArabicSupp to the Arabic supplement. Three names do not. The field mnuCandianExt drops an "a". ShowArabicSuppExtA sets UnicodeBlocks.ArabicExtA, with no supplement involved. ShowCopticGrk sets UnicodeBlocks.GreekAndCoptic and is hooked to mnuGreekAndCoptic.

The cause is plain naming drift. The code runs correctly, but a reader searching for "Canadian" misses the extended field. Someone seeing ShowArabicSuppExtA could think it belongs to the Arabic Supplement item, which sits just above. The handler names should follow the same rule as their neighbours, so I use ShowArabicExtA for UnicodeBlocks.ArabicExtA and ShowGreekAndCoptic for mnuGreekAndCoptic.

I rename rather than add aliases or keep the old names beside new ones. These are private members of this one class, and no other file is touched, so nothing outside should depend on them. Since they are private, the references I need to update are the declarations and wiring in this class. For mnuCanadianExt that means the field declaration, its construction, the DropDownItems.Add call and the Click subscription in the Canadian case. The ToolStripMenuItem caption "Unified Canadian Aboriginal Syllabics Extended" is already correct and stays as is.

ShowCopticGrk is subscribed in two places: the Greek case and the Coptic case. Both attach mnuGreekAndCoptic.Click to the same handler, so I have to update both subscriptions. If I miss one, the build breaks, which is at least a loud failure. mnuGreekAndCoptic is subscribed in both cases, so I leave that wiring as it is and only rename the handler. The compiler is enough for the field rename, because it flags any missed reference to a name that no longer exists. I also still need to check whether the project has a designer file or resources that refer to these members by name, such as reflection or string-based lookups. If it does, the rename would silently break them. Such references probably don't exist, since the menus are built in code.

Behaviour is unchanged, so there is nothing new to test in logic. A useful check still pins the mapping down. Choosing "Unified Canadian Aboriginal Syllabics Extended" should open the picker on the Canadian extended block. The Arabic Extended-A item should open UnicodeBlocks.ArabicExtA. The Greek and Coptic item should open UnicodeBlocks.GreekAndCoptic from both the Greek and the Coptic menus. A successful compile plus these manual or automated click-through checks confirms the rename was complete and correct.